Importing tags from a file treats tags that were already in the list, but not in the file, as if they had been read from it. The import should apply only the tags actually in the file, and the added tags should be reported at their real positions in the list.

The import loop walks every entry of ObjList. That list probably comes from the clone the importer works on, so it holds the tags that existed before plus whatever was read from the file. Each entry is matched against the old tags by its upper-cased AtomicName. An unmatched entry goes into AddList and its index into AddedIndexes, and that index is i14, its position in ObjList. So tags that were never in the file still go through the same matching and adding as imported ones. The recorded indexes are also wrong, because the added tags are inserted at the front of the list, not at their ObjList positions.

The importer allocates a new object for each tag it reads. Before the import starts I can snapshot the objects in ov.Tags into a HashSet that uses reference equality. Any entry in ObjList that is still one of those objects was not in the file, and the loop skips it. I use reference equality, not equality by name, because name matching with case folding is exactly what must still decide replacement for imported tags. For the index, each added tag's place at the front is simply how many tags were added before it, so AddedIndexes.Count is the right value.

A test should import a file that covers only some of the existing tags and check two things. Tags left out of the file must not be touched or added. The added indexes must be 0, 1, 2 and so on, matching their places at the front. I should also check that the consumer of AddedIndexes expects these front positions.